Users whose account has a password cannot log in; only accounts with an empty password work. Stored passwords are encrypted with the string encryption extension, and the typed password is probably checked by encrypting it and comparing the result with the stored value. Today the same text encrypts to a different result every time, so that comparison never matches. Encryption should give the same output for the same text and key, so encrypted passwords can be compared. Decryption must still return the original text, and null or empty input must still come back unchanged.

Right now Encrypt builds an Aes object through CreateAes, which sets CBC with PKCS7 padding and uses a SHA-256 hash of the UTF-8 key as the AES key. It then calls GenerateIV, writes the fresh IV into a MemoryStream ahead of the ciphertext from a CryptoStream, and returns the whole buffer as Base64. Decrypt does the reverse. It throws a CryptographicException if the data is no longer than c_ivLength (16), copies the first 16 bytes into aes.IV, and decrypts the rest. The round trip works, but the doc comment says it plainly: the same text gives a different result every time. Any code that checks a password by comparing encrypted strings, as login probably does, can therefore never match a non-empty password.

I could leave the cipher alone and change the login check to decrypt the stored value and compare plaintext. But the doc comment is the contract other callers read, and I would still need to find every place that compares ciphertexts. Making the output deterministic fixes all of them at once. So I derive the IV from the key instead of generating it. An MD5 hash of the same key bytes is 16 bytes long, which is exactly the AES block size. I compute the UTF-8 key bytes once in CreateAes and feed them to both SHA-256 (for the key) and MD5 (for the IV). With the IV fixed by the key there is no reason to store it, so Encrypt becomes a single TransformFinalBlock over the data and Decrypt runs TransformFinalBlock over the whole buffer. The MemoryStream, the CryptoStream, the System.IO using and c_ivLength all go away. I update the doc comment to say that equal text and key give equal Base64, so encrypted passwords can be compared.

Edge cases. Null and empty input still return early in both methods. A null key still falls back to an empty string. Once the length check is gone, a malformed or truncated value should still make the decryptor throw a CryptographicException, just with its own message. Existing values stored in the old format are the real concern. Decrypting them would treat the old IV prefix as the first cipher block, which corrupts the first block of output instead of failing cleanly. I still need to check whether any such values are stored and whether they need migrating.

For tests, the business login test should add a user whose password is "tajne".Encrypt(Key). It should assert that LoginUser refuses "jine", accepts "tajne" with the right Login, and then logs out before the existing system-account checks. That needs a using for the extensions namespace. A unit test should also confirm that encrypting twice gives the same string and that decrypting it returns the original.